When a file that is already indexed gets its content edited and is indexed again, the document index should hold exactly one entry for that path, and that entry's summary should reflect the new content. A stale or duplicate entry for the old content would give readers outdated summaries.

The DocumentIndex test currently indexes a fixture and checks each item's vectorDim. It also checks that an index.md exists under .workdata/document-index, in a folder named by the lowercased md5Hash. Entries seem to be keyed by content hash, so editing notes.txt changes its md5. I need to check whether re-indexing replaces the entry for that path or leaves the old hash's entry next to the new one. The test should pin this down. It will overwrite notes.txt with new text ("存货监盘发现两项差异。差异已调整入账。") and run the "index" action for that file path. Then it queries "index-status" filtered to notes.txt and asserts there is exactly one item whose summaryText contains the new sentence.

This ties in with the related work in other files. Removed files soft-delete their vectors, and restoring a file re-upserts its vectors through VectorSearch. In both cases, per-document state should follow the file's current content and never keep orphans. If index-status returns two items, the index action itself probably needs to drop the old hash entry for that path. That part still needs a look in the implementation.